The spending-table routine in BoundaryCalculator6 still takes its look stream from DesignTypes and its rulers and header from ReportTypes. Look types now belong to DesignModel, and ruler and header types belong to PanelObjects. The routine should take the new types so this module compiles and matches the other spending-table writers.

WriteSpendingRows in BoundaryCalculator6 takes Strm() as DesignTypes.LookType, and Xx() and U as ReportTypes.RulerType and ReportTypes.HeType. The other spending and boundary writers (SpendingTableWriter, BoundaryReport2, BoundaryReport3, BoundaryReport9, BoundaryCalculator3, GroupSequentialReport, DesignReportWriter) are all moving their signatures to DesignModel.LookType and PanelObjects.RulerType and HeType. If this module keeps the old qualifiers, callers passing the new types will probably fail to compile with ByRef type mismatches, or the old namespaces may not exist at all. So I am changing only the three type qualifiers in the signature. Parameter names, order, ByRef and ByVal stay the same, and so does the body, which reads row values from Strm(iSummary) and design codes from Strm(0).

The body probably needs no edits, as long as the member names on LookType, RulerType and HeType carry over. That still needs a quick check, along with any local declarations in this module that name the old namespaces. I also need to confirm that every call site of this routine already passes the new types. A build of the whole project is the real test. Beyond that, an existing report run should produce the same spending table for each z from 0 to 3, and the no-table path when cLeft is nonzero should behave as it did before.